When a record's files are replaced, the old rows for the process number, model and flag are deleted with a statement built by pasting the textbox values into the SQL text. The lookup just before it already passes those same values as bound parameters. The delete should take its values the same way, so both statements always match the same rows.

Right now the lookup of the old files passes the `_FileKeys` hashtable (`:PROC_NO`, `:MODEL`, `:FLAG`) to `SelectDataBase`. The `DELETE` on `MES_XM_FILE_DATE2` instead concatenates `textBox3`, `textBox4` and `textBox5` into the text, doubling single quotes by hand. So the two statements get their values through different paths, and any mismatch between the two can delete a different set of rows than `_OldFiles` holds. The reason is simple: `ExcuteSQL` only accepts the SQL and the key string, with no parameters.

I'll add an `ExcuteSQL` overload that takes a Hashtable, both in the service wrapper and in the Oracle layer, where each entry is added with `AddWithValue`. The old single-argument version should pass an empty Hashtable, so existing callers behave as before. Then the delete reuses `_FileKeys` and the same `WHERE` text as the select. Writing a separate escaping helper would keep the two paths apart, so reusing the parameters is the better fit. Empty textboxes now behave the same in both statements, since both bind the same values. A test should use a model value containing an apostrophe and check that the number of rows deleted equals the number of rows in `_OldFiles`.